Several data-access methods run stored procedures that write data and return no rows. Examples are assigning or removing a user's company or role, saving login user settings, building station configuration, logging text data, and similar operations across the DAL classes. Today these calls go through the reader-style execution path, which is meant for queries that return results. Write-only procedures should run as plain non-query commands. That makes their intent clear, avoids opening a reader whose results are never read, and keeps behaviour the same for callers, including how failures are caught.

Each of these methods builds a stored procedure command with `db.GetStoredProcCommand` and adds parameters with `AddInParameter`, for example UserID, CompanyID, RoleID, MachineName, or Filename. It then hands the command to `ExecuteDBCommandReader` and ignores whatever comes back. The surrounding try/catch only handles exceptions. Nothing consumes a result set. The procedures are writes: a station configuration build, user/company and user/role assignments, login user updates, text-data logging. Using the reader helper for them is the wrong tool. It probably opens a data reader that is never iterated. It also misstates what the call does.

`BaseDAL` already exposes `ExecuteDBCommand` alongside the reader variant. The fix is to switch each of these call sites to it. The parameters stay the same, and so do the command setup and the exception handling. I'm not writing a new helper or changing `ExecuteDBCommandReader` itself. Other callers may really need a reader back, so the change belongs at the call sites. The same pattern shows up in the linked-server DAL (`dbLinkserver`) and in the classes that call `BaseDAL.ExecuteDBCommandReader` statically, so I'll change those too for consistency. I still need to check how `ExecuteDBCommand` handles connections and errors, so that exceptions still reach the existing catch blocks the same way.

One edge case is any procedure here that does return a result set callers rely on. Every changed site discards the return value, so none should. A test should run at least one of these operations, such as a user-role assignment, and check that the row is persisted and that the method completes without error. A second test should confirm that a failing procedure still lands in the existing catch handling.